When a typography class is applied to an element, the theme-resource values for font family, weight, size and line height are all provided as if they targeted the typography-class property that changed, rather than the property each one is actually set on. A resource lookup that depends on the target property's type can then produce a value of the wrong type, or fall back incorrectly. Each value should be resolved for the exact dependency property it is applied to, so that typed theme resources work reliably.

Right now, in the change handler, I build one MarkupExtensionServiceProvider from the dependency object and e.Property, which is the attached typography-class property that fired. That single provider is then passed to ProvideValue on four TypographyThemeResourceExtension instances, whose results go into TextElement.FontFamilyProperty, FontWeightProperty, FontSizeProperty and TextBlock.LineHeightProperty. So every extension believes its target property is the typography-class property. Any logic in the extension or in the underlying resource machinery that looks at the target property, for example to pick the property type, convert the fallback, or set up a dynamic binding, is working against the wrong property.

The fix I want is to give each ProvideValue call a provider built for the property it actually feeds. I could keep a shared provider and somehow retarget it, but a provider built from the object and property is cheap and immutable as I use it. Constructing one per call keeps each SetValue self-describing, with target and value side by side. I'll also update the comment to say the value is provided for the property it is set on. TextTrimming and the rest of the method are set directly and don't involve the extension, so they stay as they are. Whether TypographyThemeResourceExtension or MarkupExtensionServiceProvider needs adjusting to use the target property still needs a look.

A test should apply a typography class and check that each of the four properties ends up with a value of the correct type, both when a matching theme resource exists and when only the table fallback applies. Where the extension exposes it, the test should also check that the target property seen during ProvideValue matches the property being set.